Some local names in the tile-generation engine are misspelled or misleading, which makes the default-tile bookkeeping harder to follow than it should be. In GenerateZoomLevel, the list of default tile names is spelled "defalut". In the monotone-tile handling, a variable called "Hex" holds a decimal ARGB string, not a hex value. Another variable called "Type" holds a position in a list. I want these names to say what the values really are, so the code reads correctly for whoever maintains it next. Behaviour, generated file names and the output format should stay exactly as they are.

GenerateZoomLevel takes a parameter spelled defalutTileNames and passes it straight on to GenerateTileSection. The other code that receives this list already calls it defaultTileNames. So the misspelling exists only inside GenerateZoomLevel, and fixing it means renaming the parameter and its one use in the GenerateTileSection call.

In the monotone-tile branch further down, the comment says the key is the decimal string of the ARGB integer, and it is built with fillColor.ToString(). Even so, the local is named fillColorHex. Anyone who trusts the name would expect a hex string and might "fix" the _Default{0}.png file names to match, which would be wrong. I'll call it fillColorKey, since it serves as a lookup key in defaultTileNames and also as part of the file name. The value it gets from defaultTileNames.IndexOf is named defaultColorType. The comments call it the index of the tile's default colour, so defaultColorIndex is more accurate.

I'm only renaming things, not changing what the code does. For example, I'm not switching the key to a real hex format. That would change the names of the _Default files on disk and the entries added to defaultTileNames, and other code may well read those. The string passed to Contains, Add, Save and IndexOf stays the same expression, and the comma-separated "name,index" format stays the same too.

Nothing else should need to change. All three names are local to their methods, and callers pass GenerateZoomLevel's arguments by position, so renaming the parameter cannot break them. I'll still search the project for defalut in case a named argument or a doc comment uses the old spelling. A test doesn't need to cover anything new. The existing output checks should still pass: same default image file names, and same defaultedTiles entries for a monotone tileset.